When adding a part view as a source to an FD journal, the action misbehaves in two ways. If the part has several views and the user cancels the view picker, the append still runs with no view. If the append throws, the error is swallowed silently, the wait cursor stays on, and OnOK still fires as if it succeeded. Cancelling should abort cleanly. A failure should reset the cursor, tell the user what went wrong, and not report success to listeners.

Right now the handler fetches the selected part. When PARTVIEWCollection.UnfilteredCount is greater than 1, it shows a row reference dialog to pick a view. If that dialog returns null, partView stays null, yet execution falls through to JournalHelper.AppendJournalSource with a null view. The whole block sits inside a bare catch with an empty body. Any exception skips the line that clears form_.UseWaitCursor, is discarded, and control reaches the OnOK invocation after the try. Callers therefore treat a failure as success.

For the cancel case I'll make a null partViewRow return immediately. That matches how the earlier null-row check already returns and skips OnOK. Guarding the append against a null partView would also work. But it is more honest to treat a cancelled dialog as a cancelled action, and it keeps the single-view path untouched. For the failure case I'll catch Exception, clear the wait cursor when form_ is set, show ex.Message in a MessageBox with the existing Caption, and return so OnOK is skipped. I considered a finally block for the cursor. The catch needs to return anyway, and the success path already resets the cursor, so resetting it in both places keeps the flow plain. I'll also update the comments, which currently describe the old behaviour.

A test should pin down four things. Cancelling the view picker must neither append nor fire OnOK. A throwing append must leave UseWaitCursor false, surface the message, and not fire OnOK. A normal append must still fire OnOK. The form_ == null paths must not throw. If partView can be null on the single-view path for some reason other than a cancel, that still needs a look.